The intro movie code guards its diagnostic logging with a check on a debug-logging switch, and that switch is being consolidated under a new, shorter name across the project. This file still refers to the old switch everywhere it logs a missing map, fish, boat, water, sky or far object, a failed file load, or the ending update. Once the old name goes away, these call sites will no longer compile. The intro should keep logging exactly the same messages under exactly the same conditions, just checked against the project's current logging switch.

Every log call in IntroMovie is wrapped in an if on GkDebug.ON_LOG, followed by a single Debug.Log or Debug.LogError. Some examples are the "Default Dtat NOT FOUND" errors for M_0006_01, Bo_0006_01 and feb_fi_0181_01, the "Default FILE NOT FOUND" error in the WWW loader, the "Add Water Script FAILED!", "Get Sky Object FAILED!" and "Get Far Object FAILED!" messages, and the "UpdateEnding" error. The project is moving to a flag named D.L, so every one of these guards has to point at that instead. The message strings and the code around them stay as they are.

I could add a forwarding property on GkDebug so the old name keeps working. But that leaves two names for one switch and hides which one is real. A direct swap at each guard is mechanical and easy to check. Since the guards are just boolean conditions in front of one statement, swapping them changes nothing about control flow. The early returns after the GetChild failures and the func(null) callback on a WWW error still run whether logging is on or off. I'm not going to touch the nearby comments about the null check coming after the transform is already used, or the fish path that throws after logging. They describe behaviour I'm leaving alone in this pass.

What else needs doing: D.L has to exist and be reachable from this class with the same meaning as GkDebug.ON_LOG. That is probably a static bool, maybe a const, but I still need to check whether it's a compile-time constant or a runtime value, because that decides whether the guarded calls are stripped in builds. Every other file that uses GkDebug.ON_LOG needs the same substitution. I should search the whole project to make sure no reference remains before GkDebug.ON_LOG is removed or renamed. Otherwise the build breaks somewhere I didn't look.

For verification, the main check is that the project compiles with no remaining references to the old flag. Beyond that, a test or a manual run with the logging switch turned on should still show the same messages when an asset is missing, for example when the M_0006_01 load returns null. With the switch off, those messages should disappear while the callbacks and early returns still fire.